The test database helper sets up settings, the query generator, Dapper maps, integration and the script manager. It does not load the anonymisation masks or the field catalog, and tests have no simple way to read a single value straight from the database. Tests that mask data, show fields, or check row counts after the schema script runs cannot be written. The fixture should match the real program start and also allow direct scalar queries.

Today the fresh-database setup makes a new BP database and copies most of the program's start. It applies settings, registers the Dapper type mappers by reflection, calls PayrollIntegration.Init and ManageScriptVersion, and then sets UserModel.CurrentUser. It stops there. The anonymous definitions and the ModelConfigurator model catalog are never loaded, so any business code that depends on them would probably run against empty or stale state. The definitions are likely cached across tests, so I clear AnonymousDefinitionHelper's cache before ConfigurationHelper.LoadAnonymousDefinition. Otherwise a previous test's masks could leak into the next fresh database. ModelConfigurator.Init takes the same product as the integration. These calls go after the script manager so the schema already exists, which is probably needed, and before the current user is set, to follow the real start order.

The job tests also need to check things such as the row count of LH_001_PERSON after the script runs, and they need a value straight from SQL. The repositories don't expose that, so I add a small generic Scalar helper. It opens a SqlConnection on AppConfiguration.KvkkConnectionString and calls Dapper's ExecuteScalar. Each call gets its own connection, which is disposed afterwards, so no state is shared between tests.